Several names in the game scripts are misspelled. There is `taargetPos` in the player's drag handling, `isVedio` on the shared game settings flag, and `ReStarGametBallWhenIsGround` on the game manager. These typos make the code harder to read and search. Anyone who types the natural spelling gets a compile error. The names should be spelled correctly, and game behaviour should stay exactly the same.

In Player, the mouse-down branch stores a grab offset from a local named `taargetPos`. The drag branch computes the new position from a second local of the same name. I'll rename both to `targetPos`. They are locals in separate blocks, so nothing outside the method is affected. Nearby, `Instantiate(_tips_pre) as Text` carries a redundant cast. Assuming `_tips_pre` is declared as Text, the generic Instantiate overload already returns that type, so I'll drop the `as`. That is worth confirming against the field declaration.

The other two renames cross files. `GameSetting.isVedio` is a public static flag. GameManager clears it in Start, reads it to decide between the game-over window and the lose path, and sets it after a rewarded video. `ReStarGametBallWhenIsGround` is public and is called from the post-score coroutine and from the reset path. Because these are public, I need to search the whole project, including any scene or inspector bindings that refer to the method name as a string, before renaming both to `isVideo` and `ReStartGameBallWhenIsGround`. The comments that mention the flag get the new spelling as well. A check after the change should confirm the project compiles, dragging still keeps the grab offset, and losing once, watching the video, then losing again still goes straight to the lose window.